The XPTraceAppender's own name is computed wrongly. It takes a piece of the assembly's version string instead of the last dotted part of the assembly's simple name. Depending on how the name is formed, it can also fail when the appender is created. It should reliably yield that last part.

Right now `myName` splits the calling assembly's full name on dots. It then indexes that array using the count of comma-separated parts minus one. The two splits have nothing to do with each other. For a full name like "a.b.c, Version=…, Culture=…, PublicKeyToken=…" there are four comma parts, so the code picks dot segment 3. That segment falls inside the version number, not the name. If the dot array is shorter than the comma count, the index is out of range and the field initializer throws, so construction fails.

The fix is to take everything before the first comma, which is the simple name, split that on dots, and keep the last segment. LINQ's `Last()` handles a name without dots by returning the whole name. Tests should check a multi-segment name and a single-segment name. They should also confirm that creating the appender no longer throws.